The global-admin page for an Office 365 source no longer resolves its text helpers reliably now that more code is joining the project. The password-expiry check and the generated-password step both use partly qualified "Text." names, which can bind to the wrong thing or fail to build. Both should keep working exactly as they do today, whatever else the project adds.

Two spots on this page lean on a bare leading "Text". The first is the check that warns when the account's PasswordPolicies value lacks DisablePasswordExpiration, which uses Text.RegularExpressions.Regex.IsMatch with RegexOptions.IgnoreCase. The second builds newUserPassword with Text.Encoding.Default.GetString over the adjusted GUID bytes. Both work only if "Text" resolves to System.Text through the imported System namespace. Inside a page class, "Text" is also a likely member name, since controls expose a Text property. Other code being added to the project may also bring a nearer "Text" into scope, the same way a Powershell namespace elsewhere hides Ellerix.Proxies.Powershell. Either would probably break or redirect these lookups.

The narrowest fix is to spell out System.Text in both places. I prefer that to adding Imports lines at the top of the file, because a new Imports could itself clash with names such as Encoding or Regex from other modules. Behaviour must not move: the same pattern, the same case-insensitive option, the same warning and back-button notification, and the same byte-to-character mapping for the password. Other partial "Text." references in the page set probably deserve a look too. A check should confirm the project builds and the expiry warning still appears for an account without DisablePasswordExpiration.